The AdWords module no longer builds against the current shared SeoTools utilities and configuration: it calls a grid-conversion helper and a missing-value constant by names those libraries no longer expose. It should compile again and produce the same result grids as before.

The keyword ideas function collects rows of ResultCell arrays in a list. It turns that list into a ResultCell[,] through TaskPaneWizardUtils.ToResultGridFromRows in two places: early, when page.entries is null, and at the end of the loop. When a monthly search volume has no countSpecified, the cell gets SeoToolsConfig.ErrorNullValue. Those names are probably gone from the shared code, which now offers ConvertToResultCellArray and ERROR_VALUE_NOT_FOUND. I'll move to those names rather than add aliases back into the shared code, because aliases would leave two names for one thing.

I still need to check that ConvertToResultCellArray deals with an empty or header-only list, and with rows of different lengths, the way the old helper did. The placeholder should also look the same in a cell. The campaigns, reports and language functions need the same rename. Elsewhere, Tracker.Track now takes the named maxEvents argument, and the reflective Invoke calls need the appended sequence turned into an array. A test should pin the null-entries case to a header-only grid, or an empty grid when the header is suppressed, and a missing count to ERROR_VALUE_NOT_FOUND.